Compiling a safety program that uses intrinsic instructions can crash. This happens when some of an instruction's selectors carry a private compiler-type selector and others do not, and it may also happen when the compile-macro table is used before anything has filled it. Selectors without a compiler type should simply add no lookup. When macro-instruction setup fails in an unexpected way, no half-registered safety system version should be left behind to break later compiles.

In GetLookups, once any selector in info.Selectors has a private compiler selector, I loop over every selector and dereference GetPrivateCompilerSelector(selector) with the null-forgiving operator. The comment even admits that a selector without one yields null and throws. The Any() check only proves that one selector qualifies, not all of them. I considered changing the outer condition to All(), but that would drop the typed lookups for the selectors that do have a compiler type. So I skip the null entries and yield a WithTypeOfCompiler lookup only for selectors that have one. The comment needs updating to match. Edge case: since Any() guarantees at least one hit, the loop still yields at least one lookup, so we never end up with an empty sequence. A test should mix a selector that has a compiler type with one that does not, and expect exactly one lookup with no exception. I also initialize m_CompileMakros in the constructor, because nothing in the constructor sets it today and it is probably null until first use.

In the macro-instruction setup, only ReadOnlyException is caught. That handler cleans up through RemoveSafetySystemVersionFromMacroInstructionAndLogError. Any other exception escapes and probably leaves safetySystemVersion registered in m_MacroInstructions. I add a general catch that removes the entry and rethrows. This keeps the original failure visible to callers instead of logging and swallowing it. The existing finally block still runs as before. A test should force a non-read-only exception and check that m_MacroInstructions no longer holds that version and that the exception still propagates.